The AR upload script, and the scene loader it calls, use names that say nothing. There is a static helper called `_a`. There are locals like `wwwfile`/`wwwfile2`, `uiObj2`, `ss` and `a`, and lists named `dirs`/`dirss`. Reading the upload coroutine or the "inactive" callbacks means tracing every variable to learn what it holds. The same kind of naming runs through several other UI scripts.

I want these renamed to descriptive names so the code reads on its own. Behaviour must not change: the same requests, the same UI updates, the same reflective calls. This is a readability cleanup and should not introduce regressions.

In `ar_post`, the close button and both end paths of the polling coroutine call `xml_to_scene._a("cyderel.ar_post_op", "inactive", null)`. That helper looks up the type by name with `Assembly.GetExecutingAssembly().GetType(classname)` and invokes the named static method with the given arguments. `_a` says nothing about any of that. I plan to rename it `invoke_static` in `xml_to_scene`. Then I have to update every call site, both the three in `ar_post` and the one at the end of the loading coroutine in `xml_to_scene` that targets `cyderel.xml_to_scene_op`. Other scripts may call `_a` too. I don't need to search the project, because a missed caller becomes a compile error, not a runtime one, and the build will point me to it.

The upload coroutine reads the identify image through `wwwfile2` and the zip archive through `wwwfile`. The numbering is backwards from the order they run, and neither name says what is loaded. I'll call them `imageWWW` and `zipWWW`. The assignments to `images` and `zips`, and the `Debug.Log` of the zip request's error, keep exactly the same reads, so the behaviour stays the same. In the done branch, `uiObj2` is the only UI object there, so the "2" is noise and it becomes `uiObj`. The `RectTransform` alias `ss`, which gets stretched to fill its parent, becomes `rect`. In the station id code, the split result `a` becomes `parts`. It still takes the second-to-last path segment, so the same indexing applies.

A class-level rename must not collide with an existing member. `ar_post` may already have a field named `uiObj` or `rect`, or something like them. Inside a method a local would silently shadow a field, so I'll check the class members before settling on these names. If there is a clash I'll pick another name rather than change meaning.

In `xml_to_scene`, `dirs` holds loaded `texture_struct` entries and `dirss` holds "file://" image URLs. The names are nearly identical yet mean different things, so they become `textures` and `image_urls`. Both are public static, so other scripts may reference them. The texture lookup loop in the XML parsing code uses `dirs` and has to follow. Anything outside the class needs a project-wide search. The constructor parameters `name2`/`td2` become `texture_name`/`texture`. The public fields `name` and `td` keep their names, so serialized or external uses are unaffected. In the vector parser, `color_str` actually holds x/y/z components, so `xyz_str` is more honest.

The same cleanup extends to the UI scripts I'm touching. In `Graph.Follow` the names become `fromRect`, `toRect` and `delta`. In `EditObj` the snap divisor is named `angle` but it snaps position and size, so `step` fits, with `ix`/`iy`. In `LoginAccountUI`, `sum` is really a poll counter, and `www1/2/3` become `qrWWW`, `pollWWW` and `callbackWWW`. Each of these is a mechanical rename, and I'll avoid touching conditions, constants like the 50000 poll limit, or the duplicated `pollCount = 0` reset. Fixing that duplicate isn't in scope.

There is no logic to unit-test. The check is that the project compiles with no remaining references to the old names. After that I'd do a manual run. I'd upload an AR project and confirm the progress text advances and the `ar2UI` panel appears stretched. Then I'd confirm the reflective "inactive" call still closes both the AR post and the scene loader. In the login flow, the QR code should still load and polling should still pick up the login code.